The config loaders for sites, members and JS outputs pass a type to SerializationHelper.Load by constructing a throwaway instance just to call GetType on it. This is wasteful, and it depends on a parameterless constructor having no side effects. The type should be passed directly, with loading behaviour otherwise unchanged.

In the site loader, both the loop over the config folder and the single-file load call SerializationHelper.Load with new SiteInfo().GetType(). That allocates a SiteInfo and runs its constructor every time, only to get a Type that is known at compile time. Using typeof(SiteInfo) gives the same Type with no allocation and no constructor call. It also drops the hidden reliance on a public parameterless constructor for this call. The deserializer itself may still need one, but that is its own concern.

The member and JS-output loaders use the same pattern, so I'm changing them together. I'm also renaming the loop variable NextFile to file to match the site loader. The try/catch blocks stay as they are, so a file that fails to load is still skipped in the lists, and the single loaders still return null on failure. I'll also remove the unused nowTime and nowTimestamp locals in the search date filter. A test should check that loading a directory of valid configs returns the same objects as before, and that an unreadable file is still skipped.